The main color grading panel is still called UserControl1, a default name that says nothing about what the class does. Give it a descriptive name everywhere it is used: the dock view, the HSL curve controls and its resource path. Behavior must stay the same.

Right now the dock view holds a ColorGradingWindow.UserControl1 in m_userControl, builds it with myVegas, and then calls InitializeComponent. The HSL curve code reaches the panel through the static UserControl1.Instance, for RePaint, HSLcurve_Update, GetmaxInOut and the undo blocks. It also calls UserControl1.LRZ for its menu strings. The panel constructor loads a resource dictionary by a pack URI that ends in usercontrol1.xaml. That name is meaningless, so I am renaming the partial class to ColorGradingPanel. A rename is cleaner than an alias or a wrapper type, because it leaves nothing stale behind.

Because the class is partial, every part has to switch to the new name, and so do the constructor and the Instance field. The XAML file is moving too, so the Uri string must match its new lowercase path. A mismatch there only shows up at runtime, when Application.LoadComponent runs. The try/catch around construction stays as it is. Any other files that refer to the old name still need a look. A test should build the panel and confirm the resources load and Instance is set.